The result manager can't create the Work result because Work has no parameterless constructor that sets its identity and default settings. The same gap exists in several sibling general-purpose results. Work needs a way to be created with its id, names, description, category, calculations, and default load and extension axes, so it can be listed and used like the others.

Work derives from ResultFromPoint and already holds a static _resultId and a calculation id, but nothing wires them into the base. So the result manager has no way to create it with its identity and defaults. I'll add a public parameterless constructor that passes _resultId, the name and short name "Work", a description, a "Work" category, an empty ResultIdCollection, GetCalculations() and the flag arguments to the base. Then it fills Properties at the EProp.LoadAxis and EProp.ExtensionAxis slots with DataPointResultProperty defaults: load data point and crosshead data point.

I'm keeping the same shape as FirstCycleWork and LastCycleWork so the family stays consistent. I'm not giving Work its own setup path. I still need to confirm that ResultFromPoint exposes a base constructor with this signature and that EProp in Work has LoadAxis and ExtensionAxis. A test should create Work through the manager and check the id, the names, and the two default axis properties.